When a method or other non-type member is written directly inside a namespace, the ERR_NamespaceUnexpected error is reported at the member's first token, such as an attribute or modifier. It should point at the member itself, probably its name, so the location is easier to read.

When the namespace-body loop gets a MEMBERNODE from ParseMember(null) that is not a NESTEDTYPENODE, it reports ERR_NamespaceUnexpected at member.StartTokenIndex. For a method, StartTokenIndex is the saved start, before any attributes and modifiers. TokenIndex is set to cur after the return type is parsed and just before ParseIdentifier, so for methods it is the name token. Using TokenIndex puts the error on the name. For other member kinds I should check where each one sets TokenIndex; it is probably a similarly meaningful token.

While I'm in this code I am also removing ParseReturnType. It does nothing but call ParseType(), so the method-parsing path and the member dispatcher can call ParseType() directly. I'll search for any other callers before deleting it. Tests should check that an attributed, modified method at namespace level reports the error at its name and not at the attribute. They should also check that generic and void return types still parse unchanged.